In AllTargets mode, an event condition keeps listening to a target after that target has already fired. Every later fire still reaches the handler and is only filtered out by a lookup in a separate list of already-seen targets. Once a target has counted, the condition should stop listening to it, so repeat fires cost nothing and no extra bookkeeping is needed.

Right now Begin clears invokedTargets, and the handler checks on each AllTargets fire whether _target is already in that list. If it is not, it adds it and bumps invokeCount. The per-target delegate stays attached the whole time, so a chatty target keeps calling in and paying a linear Contains just to be ignored. Because dels already holds one delegate per target, "has this target fired" can be expressed by whether its handler is still attached. I'll call ev.RemoveEventHandler(_target, dels[InvokeTargets.IndexOf(_target)]) as the target fires, count it, and drop invokedTargets and its Clear in Begin.

This relies on dels being filled in the same order as InvokeTargets, which I need to confirm in the subscribe loop. If the same object appears twice in InvokeTargets, IndexOf returns the first slot, so that case needs a look. The teardown path probably removes every handler again, including ones already detached, and I should check that it tolerates this. A test should fire one target several times and check that it counts once. It should also check that completion happens only after every distinct target has fired.